On the 静载锚固 process panel, picking an item's 检测结论 does nothing to its 判定结果. The user has to type the verdict twice, and the two can disagree. Each item's conclusion should fill in its verdict, the way neighbouring panels already do.

Right now UcProcessInfo has only its InitializeComponent pieces, a constructor, Dispose, a designer-wired handler and its control fields. Nothing ties cmb静载锚固_检测结论 to txb静载锚固_判定结果, or either of the other two pairs (the 总伸长率 item's 检测结论2/判定结果2 and the 洛氏硬度 item). The existing test sets both boxes to 合格 by hand, so it never checks that they agree. The neighbouring panels probably wire this up after page initialisation through CheckItemResultChange. I'll do the same by overriding DataInitialAddtionAfter: call the base first, then make one call per item, passing that item's tab page (tp锚固效率系数_总应变, tp锚固效率系数_总伸长率, tp洛氏硬度). I'll pass false for the last argument, as I believe the neighbours do, though its exact meaning still needs a look. A separate handler on each combo would only copy what the shared helper already does.

I'm covering all three pairs, not just the one under test. The test should set the conclusion to 不合格 rather than 合格, so a stale default can't pass. It should then check that the verdict box follows, that the saved row's 静载锚固_判定结果 is 不合格, and that it is still 不合格 after reopening in Modify. I'll also fix the test's doc comment, which still describes 压实度.